Several hero and equipment windows choose the red, green or blue job icon by switching on `cAttrib` against bare literals 1, 2 and 3. Nothing links those numbers to attack, defence and magic. The checks should name the job attribute they mean, so readers and future edits can't mix them up.

In `BuyShopHeroObj`, the switch on `pData.cAttrib` loads "jobicon_R" for 1, "jobicon_G" for 2 and "jobicon_B" for 3 from the "ui_common01" atlas. Any other value leaves the icon alone. Nothing in the code says which job each number stands for. The same pattern repeats in `AppointHeroBoxData`, in the upgrade view's `UpdateData` and in `CombineItemData`. I want every one of them to read through `_HERODATA_.JOBBING_ATTRIBUTE` (ATTACK, DEFENCE, MAGIC). In this file that means the fully qualified `TELRELIN.GameData` path.

`cAttrib` is a byte, so each case label needs a `(byte)` cast. Converting the field to the enum type instead would reach into the data structs, which is wider than this cleanup needs. The enum members must keep the values 1, 2 and 3. If they don't, the icon mapping quietly changes, so I still need to check that.

The unmatched-value path stays as it is, with no default added here. `CombineItemData`'s `cType` switch gets the same treatment, using the `EquipWnd.EquipType` names WEAPON and ARMOR. A test should confirm that attributes 1, 2 and 3 still pick R, G and B, and that other values leave the current sprite unchanged.